FButton misreads colours where only the blue channel is light. A button like (30,30,200) counts as dark, so its pressed colour is wrong and its icon is white instead of black. Bottom-right images are also misplaced whenever they are not square. Both should follow the documented rules, and tests should guard them.

The light/dark test in both the icon-colour code and `SetClickAndInColor` checks `BackColor.G > 120` twice and never checks B. A blue-heavy colour such as (30,30,200) therefore falls into the dark branch. The comment above it says any channel above 120 means light, so the fix is to test B in the third clause in both places. I will not rework the threshold logic. The comparison stays strict, so a channel of exactly 120 still counts as dark. In the light branch each channel drops by 40 and is clamped at zero, so (30,30,200) should click as (0,0,160).

For `ContentAlignment.BottomRight`, the X coordinate subtracts `image.Height` where it should subtract `image.Width`. Square images hide this bug. A 30×10 image shows it, because its right edge lands 20 pixels too far right. The other alignments probably deserve a look for the same slip.

The tests should pin both fixes. The first presses the mouse on a (30,30,200) button and checks the centre pixel against (0,0,160). The second paints a solid red 30×10 image at bottom-right on a 100×40 button. It expects red at (100-4-30, 40-4-10) and no red one pixel to the left, which fixes the image's left edge exactly. That assumes `WidthIcon` adds nothing in this setup, which probably holds.